The collect-weapon table constructor reads the buffer as two sections, first a map and then a separate list, and each section builds its own row objects. The shipped table data is one row count followed by the rows. The table should read that layout once, so that the map and the list hold the same row objects.

Today the TbUICollectWeaponInfo constructor calls ReadSize and parses n0 rows into _dataMap. It then calls ReadSize again and parses a second batch into _dataList. For a buffer that has one count and one run of rows, the first loop consumes every row, so the second ReadSize lands at the end of the data. Even when a buffer does happen to hold two sections, the map and the list end up with different objects for the same Id. The fix is to read the count once, size both collections from it, and add each parsed row to both. A repeated Id still makes the dictionary Add throw, so the doc comment should now describe the single pass and the shared objects.

I could keep the two sections and build the list from the map's values afterwards. That still assumes a layout the data does not have, and it loses the row order. The test builds a buffer by hand with a count of 2 and two rows, with Ids 5 and 9 and names built from the Id. It should assert that the list has two entries, that DataMap[9] is the same instance as DataList[1], and that the name read back is "Sword9", which pins both the order and the shared identity.